The hover text code in SpireMounts uses a local variable named `xmasLocalItemText` for the action hint. The name is misleading and has nothing to do with what the string holds. Nearby files have similarly unclear local names. The names should describe their content so the code is easier to read and maintain. Behaviour must not change.

In the hover text method, once the access check passes, the code builds a single string. If a mount holds an item, it is "[$KEY_AltPlace + $KEY_Use] Remove trophy" or "Remove lantern". If the mount is empty, it is a hint to use a trophy or Dvergr lantern from the hotbar. Lantern posts get a "Post N · " prefix, and the whole line goes through Localization. The variable holding it is called `xmasLocalItemText`. It is unclear why it has that name, and nothing about the content is seasonal. I'll rename it to `action`, which says what the string is: the player's available action. This is a pure rename, so the text, the conditions and the slot numbering stay the same.

The same cleanup applies in the sibling files. `icon_path` becomes `iconPath` to match the usual casing, `wornMachine` becomes `wear`, `stand2` becomes `itemStand`, and `source2` becomes `other`. The last one must not shadow or be confused with an existing `source`. No test logic changes. A check that the hover strings come out unchanged, with or without an item, is enough.